The 過誤納 mail screen, searched with the 入金日 filter on, lists customers who are not overpaid inside that range. A customer whose March payment exactly covers the dues, but who overpaid in May, still appears when the range is February to March. The mail list should name only customers with an overpaid month (or carry-over) in range, as 過誤納リスト does.

In the overpayment branch of the mail search (intNyukogaku < 0), a row goes into dtメール送信 when intSamGaku > 0 or intSkipKago < 0. Its comment says this means "an overpayment plus either a payment inside the filters or a prior-year overpayment". The two parts are judged separately. The overall balance shows an overpayment, and any receipt inside the date range passes the other half. So the customer's May overpayment, outside the range, is joined with their March payment, which is inside the range but exact. That customer gets listed even though nothing in February or March was overpaid.

I could add more counters to line the two conditions up. But the loop probably already builds strSeikyuStr, which names the months (or the carry-over) found to be overpaid, and 過誤納リスト seems to decide on the same basis. So I will list a customer only when strSeikyuStr is not empty. That keeps both screens in agreement and does not add a second, slightly different rule. I still need to check how strSeikyuStr is filled under the 入金日 filter, so that a real in-range overpayment and a prior-year carry-over still produce text. The test sets up a customer billed 36000 on 0310 and paid 36000 on 0312. It adds a 6000 payment on 0520, sets the range from February 1 to March 31 with ckb過誤納メール入金日 ticked, runs 検索, and asserts that ｽｽﾞｷ is not in dgvメール送信.